High-speed score currently keeps growing even when the player is below speeding speed, so just warming up earns points. Score should grow only from speeding speed upward, with nothing earned below it, so that the score reflects actually driving fast.

The chained conditional picks a multiplier by speed band. Below requiredSpeedForSpeeding it falls through to GameData.multiplierScoreSpeedForWarmup. _highSpeedScore then grows by _scoreIncrementValue times Time.deltaTime times RaceMaster.instance.highspeedscoremultiplier. That value is probably fed by the conditional, though I still need to confirm that. The comment here says score grows at any speed, which holds only if the warmup band gets a multiplier that is not zero.

I would rather set the warmup multiplier to zero in the game data than add a speed check around the accrual line. That keeps one formula for every band and keeps the tuning in data. The data value lives elsewhere, so in this file only the comment changes: it must now say the multiplier is 0 below speeding speed. Its worked example, 2 over 3 s giving 60, still holds.

The comparison is >=, so a speed exactly at requiredSpeedForSpeeding still scores. The separate time-at-40 counter is not touched. A test should check two things. First, holding a speed just under the speeding threshold leaves the score unchanged over time. Second, holding the threshold speed gives 10 per second times that band's multiplier.